In the VIP window component, the reward-slot setup code and the button click handler use local variable names that say nothing about what they hold: a flag called aLevel records whether an icon child was found, itemChilds1 and item1 name a slot and its child, and num or num1 hold a VIP level parsed from a GameObject name. Anyone reading or changing these blocks has to work out what each variable means. Rename these locals so they describe their contents, with no change in behaviour, so the file is easier to maintain.

The window fills three reward lists in three similar blocks: mRewardList for the daily gift, mRewardList2 for the free gift, and mRewardList1 for a third list. In each block the code takes the slot's transform and loops over its children. When a child is named "BtnIcon", it asks the resource manager for an icon with that child as the parent and sets a boolean. If no such child turns up, it calls GetIconByKey again with mItemIcon as the parent, and mItemIcon is still null at that point. The daily-gift block also picks IconType.GemIcon when ItemType is 5.

The only problem is naming. The boolean is called aLevel, but it has nothing to do with a level. It just records whether an icon was found, which is misleading next to all the VIP-level logic in this class. itemChilds1 is a single Transform, not a collection, and item1 is one child. I'll rename them iconFound, slot and child. I use the same three names in all three blocks so they still read as copies of each other, and a later clean-up can see that clearly.

In OnClick, the "Buy" branch parses the parent's name into num1 and assigns it to ChooseVIP. The "GetDayGift" branch parses the grandparent's name into num and passes it to SendGetDayVIPDatas. The comments beside both already say the value is a level, so vipLevel fits both. Each sits in its own else-if scope, so the shared name causes no clash. The parse calls, the default of 0 when the name is not a number, and the arguments to SendGetDayVIPDatas all stay as they are.

I could pull the three icon-lookup loops into one helper, since the structure is duplicated. I'm choosing not to. The daily-gift block has the GemIcon branch that the others lack, and the blocks differ in what surrounds them. Merging them would change control flow, and that is more than a naming pass should do. Renaming locals inside each method carries no risk because they are method-scoped. Nothing outside these methods can refer to them, so nothing else in the project has to change.

There are a few edge cases to keep. The loop does not break on the first match, so if a slot has several "BtnIcon" children, the last one wins. The fallback passes null on purpose, as the existing comment explains. Both of these stay exactly as they are. I have to make sure every reference inside each block is renamed, including the GetIconByKey argument and the condition that checks the boolean. I also have to make sure a renamed local does not shadow a field of the same name. I should check the class has no fields called slot, child, iconFound or vipLevel, because a local with the same name would hide the field inside these blocks.

There is no behaviour to add a test for. What matters is that the code compiles and the window works the same. That means the reward slots still show the right icons, including gem items with ItemType 5. Buy still selects the VIP level from the parent's name, and claiming the daily gift still sends the level parsed from the grandparent's name. A quick manual pass through the VIP window covering these three actions should confirm nothing changed.